Tidy up the tray/context menu presentation file. It carries a redundant using directive for its own namespace, and the menu item factory builds an item into a temporary variable only to return it. The code should be leaner, with menu items looking and behaving exactly as before.

The file opens with a using for System followed by one for QuataNo.RealLauncher.Presentation, but the code already lives in that namespace, so the directive does nothing except draw an analyzer warning. CreateItem builds a ToolStripMenuItem with an object initializer that sets AutoSize to false, Width to 320, Margin and Padding, among other properties. It stores the result in a local named item and returns it on the next statement. The local adds nothing, so I'll return the initialized object directly. Another file is getting the same kind of cleanup, with unused usings removed.

None of the property values change, so the created items keep the same size, spacing and click handler. Nothing else depends on the local. A test, if one is worth adding, should only confirm that CreateItem still returns an item with the given text, image and handler, Width 320 and AutoSize false, and that the project builds without the removed directive.